The OneCard balance-inquiry test in the web payment tests builds its closed-loop card by hand, as a CardData with only a masked track 2 that has no end sentinel. No real kiosk ever hands the client data like that. The test should instead get its card the way a customer's card arrives, as a swipe on the kiosk's configured reader that reaches the client through the card-read event. Then the OneCard client's card recognition is exercised against reader output rather than a made-up object.

Right now the OneCard test calls Start with the OneCard settings and then passes GetCardDataType a CardData it builds itself, holding only Track2Masked ";6277000000000031=4912". Start already calls TestSettings.StartCreditHandler, but it throws away the DeviceService that comes back through the out parameter. So the test has no reader to swipe on. Whatever the reader actually produces from a swipe, such as a masked track with a trailing sentinel or a filled Track2, never reaches the client in this test. The swipe coverage that used to live in DeviceTests is going away, and that makes this gap matter more.

I'll keep the DeviceService in a new devices field from the out parameter in Start. In the OneCard test I get the iCardReader and cast it to IngenicoUC285, because that class exposes Swipe. I subscribe to CardRead, swipe ";6277000000000031=4912?", and hand the captured card to GetCardDataType. I could also build the card through some parsing helper, but going through the reader's own event matches the real path.

The cast assumes the test settings set up an IngenicoUC285 as the reader. That is probably the default, but it still needs a look. I'm also assuming CardRead fires synchronously inside Swipe, so oneCard is set before it is used. If the swipe raised CardReadError instead, oneCard would stay null and the test would fail at GetCardDataType or at the balance inquiry, which makes the failure plain to see. After that, the test should still get the same balance-inquiry result from the OneCard server as before.